On the hire allocation screen, once an order is searched and the Allocated tab is opened, hire lines don't appear as hire lines. A picked hire item should read as "Hire" with its quantity, such as 1/2, and should not offer a "Return all" action.

The item-type enum in the common data models puts Hire as its own value after AdHocCharge. That means a hire line gets a separate ordinal from ItemToPick. The Allocated tab probably branches on item type, so a hire line misses the item-to-pick layout. It likely falls into some other presentation, and that may be where the "Return all" affordance comes from. My fix is to make Hire an alias of ItemToPick, so hire lines share the picking path without my touching each switch in the adapters. One thing still needs a look: whether anything relies on Hire and ItemToPick being distinct. Any switch with both as separate cases would stop compiling, and the label text "Hire" has to be resolved correctly for aliased values.

The test should drive the real UI flow. It logs in as SMITH, opens HOPAllocation, searches C2001 and then ALC100, and taps Allocated. It then checks the transcript's "tap Allocated" section for two things. The quantity_text "1/2" must be directly followed by item_type_data_text "Hire". The text "Return all" must not appear anywhere in it.